Applying the intensity range from the viewer's scroll bar does not fill in the main form's manual intensity From/To fields. The lookup searches for a container that the main form apparently no longer has under that name. The apply step should update those fields again so users do not have to copy the range by hand.

scrollBarApply walks the parent form's controls by name. It finds panel5, then a child named "panel_insoffset", and inside that it looks for the manualIntensityFrom/To fields. Any exception is swallowed, and a layout that doesn't match just skips the step. So when the name doesn't match, nothing fails loudly and the fields simply stay unchanged. The intensity fields probably sit in a panel now called panel_xyzoffset, likely renamed when the main form's panels were reorganised. That would explain why the search never reaches them. I still need to confirm that name in the main form's designer.

The smallest fix is to search for "panel_xyzoffset" and to update the doc comment so it names the same panel. I could rewrite the search to be recursive and find the fields at any depth. That would cope with future moves, but it changes more behaviour than needed, so I'll keep the explicit path. The main-form tests now drive the form through reflection and control names, so a test could open the viewer from the main form and apply a range. It should then check that the manualIntensityFrom/To values match the scroll bar's range.